Every external-sync test class (VismaNet, Zendesk, IAuditor, Estatelogs, TelvaVio, Pythagoras and others) carries its own copy of the same bootstrap. Each copy reads MELRORO_TEST_SQL, writes an encrypted melroro.ini next to the test binaries, and lazily builds the container through Startup.Create("test"). The copies can drift apart. Each class also builds its own provider and rewrites the same ini file. I want one shared place that the test classes use for the connection string and the service provider, so that the setup is defined once and behaves the same for every integration test.

Right now VismaNetTests has its own static Dsn, read from MELRORO_TEST_SQL, which throws if the variable is unset. It also has a static Lazy<IServiceProvider> that encrypts the DSN plus a "1" line with IniFileEncryption, writes that to melroro.ini in the base directory, and returns Startup.Create("test").Services. Db() connects with that Dsn. Create(Config) and the ImportVerifications test resolve IExternalSyncStrategy, IImportedVoucherService and IProjectSegmentsParser from it. Zendesk, IAuditor, Estatelogs, TelvaVio and Pythagoras repeat the same block word for word. The problem is purely the duplication. Each class builds its own container and rewrites the same file, and a change to the bootstrap has to be made in every copy.

The fix is to have every class refer to a single shared holder that exposes Dsn and the lazy Services. I'm calling it ProgramServices, and it probably lives in the Melroro.Tests namespace that these files already import. Then Db() becomes Entities.ConnectToSqlServer(ProgramServices.Dsn), and resolution goes through ProgramServices.Services.Value. I keep the Lazy wrapper rather than turning it into a plain eager static. Building the container writes the ini file and needs a database, and I don't want that to happen just because a type loads. I also keep Services.Value at the call sites, so it stays visible that the provider is built on first use. A per-class xUnit fixture is another option, but sharing across many assemblies and classes fits a static better. It also keeps the test bodies the same apart from the call sites.

Once the bootstrap moves, these files no longer need System.IO, System.Text, ZalsaLio.Container or ZalsaLio.Core.Types.Encryption. Those usings come out. Rnd and the LocalBearer helper are untouched. One thing to check is whether the shared holder keeps the same failure when MELRORO_TEST_SQL is missing, and whether it writes the ini before Startup.Create reads it. The ordering inside the lazy factory has to be kept. Because the provider is now shared, a service that holds mutable state could leak between test classes. I still need to look at whether any registration relies on a fresh container.

No new test is needed. The existing tests are the check. VismaNet should still resolve ImportVerifications from the strategy and log the single journaltransaction request with the bearer token. The other suites should still produce their existing request logs and Changes results, now running against the one shared provider.